Application settings are loaded from a binary settings file, or from its backup, and the loader accepts whatever types the file names. We want loading to recognise only the types that really belong in a settings file: the settings class itself and the screen-position point it stores. A file that names anything else should fail to load, just as a damaged file does, so the existing fallback to the backup file applies. Settings files saved by earlier builds must still load without any change.

Today there are three places where a plain BinaryFormatter reads the settings. The first reads settingFile. If that throws, the second reads bakFile. The third reads bakFile when only the backup exists. Each casts the result to ApplicationSettings. The formatter resolves every type the stream names, so nothing limits what is built before that cast. I want the type check to happen during deserialization instead.

I will keep BinaryFormatter and give all three instances the same SerializationBinder. A nested private class whose BindToType returns ApplicationSettings or System.Drawing.Point and throws SerializationException for any other name is enough. Moving to XML or JSON would make every existing settings file unreadable, and keeping old files readable is required. I match on typeName only and ignore assemblyName, because the assembly version recorded in older files may differ from the current build. The exception this throws should land in the existing catch around the main file and lead to the backup. In the branch that reads only the backup, it goes to whatever surrounds that call, which still needs a look.

The risky part is the whitelist itself. Primitives and strings are probably written inline and never reach the binder, but enums, lists or other struct fields in ApplicationSettings would be rejected. So before settling on Point alone I need to check every serializable field of ApplicationSettings. Tests should show that a saved ApplicationSettings round-trips with its Point values intact, and that a file naming some other type throws SerializationException, with the backup then loaded instead.